Many scene-editor tests repeat the same block to add a new state on a trigger's Click and start editing it: AddNewScene, Flush, then SetNextEditedScene with the transition, all in one transaction. The duplication hides what each test is about. It also means any change to how the designer adds a state has to be copied into every test. The tests should share a single way of doing this.

In this test, and in several sibling test files, a state is added by declaring a null Scene. Inside inTransaction the code calls editor.AddNewScene(button, Control.ClickEvent, null, null, 0), flushes, and calls SetNextEditedScene with GetTransition(CurrentScene, button, ClickEvent) and the new scene's first key frame. One file even defines its own local addState lambda for this. The block mirrors how the designer adds a state in one transaction, so the sequence must stay exactly that.

I'll put a static helper next to InTransaction that takes the editor, a trigger Control and an optional title, and returns the scene. A shared helper beats per-file lambdas because it needs no captured inTransaction: it builds its own from InTransaction(editor). The untitled calls pass null, which matches the old argument. Here the call becomes AddStateOn(editor, button). The other call sites need the same swap. The existing tests already assert on the resulting state, so they should keep passing unchanged.